A native error raised inside `getAttr` on the domain model wrapper classes is currently lost. Callers get back a non-owning `OdRxValue` as if the call had worked, and the error then shows up at some later, unrelated call. `getAttr` should raise the pending native exception right away, the same way the other accessors already do.

In `Domainmodel_PropertyValueRelationship.getAttr`, the code checks `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)` to pick between the explicit PInvoke entry point and the virtual one. It wraps the pointer that comes back in an `OdRxValue` with ownership set to false and returns it. The doc comment even says that, unlike the other accessors, this method does not check for a pending native exception. So if the native side records an error in `SWIGPendingException`, it stays queued. The caller keeps a possibly invalid value, and the exception is thrown later by whichever wrapper checks next.

My fix is to check `SWIGPendingException.Pending` after building `ret` and throw `Retrieve()`. This matches the pattern used by the other accessors. The same gap appears in the `getAttr` overrides of many sibling classes, such as PlyShape, Polar11, Plane and StyledElement. They all need the same one-line check, and the doc comment here has to drop its claim that no check is made. A test should set up a native `getAttr` failure and assert that the exception is thrown from that call, not from the next one. It should also confirm that a normal call still returns the value.